When recording a transaction fails partway, for example because the Transactions table is temporarily missing, the next attempt to record a transaction through the same TransactionTable also fails. A failed insert should leave the table object usable, so that later transactions are logged normally.

Today the add method builds an OleDbCommand, points it at Connection, sets its text through BuildInsertCommand and calls ExecuteNonQuery. Only after that does it dispose the command and close Connection. If ExecuteNonQuery throws, or if BuildInsertCommand throws, none of that cleanup runs. The connection probably stays open, and the next call most likely trips over opening an already-open connection. I still need to check how Connection is opened earlier in the method.

I'll wrap the setup and execution in try/finally and move the dispose and close into the finally block. The exception still reaches the caller, so failures stay visible. A using block would handle the command but not the connection, and a catch would swallow the error. A test should rename the Transactions table, assert that Add throws, rename it back, and check that a second Add inserts exactly one row.